The job classifier keeps a local named `normalized` that is only a plain copy of `defName`. Nothing is lowercased, trimmed or otherwise normalized, and matching stays ordinal and case-sensitive. The name suggests a normalization step that does not exist, so anyone reading the code could be misled about how a name like Repeat is handled. The same pattern appears in the sleep-job check. A redundant self-check also appears in the inspect-string charge status. The classifier should read directly off the job def name, and every job should be classified exactly as it is today.

Right now the classifier assigns `defName` to a local called `normalized` and then runs every substring test against that local. The tests run in order: Move (Goto, Follow, Wander, MaintainPosture), then Attack, Haul, Sleep, Ingest, Equip, Tend and Work. The local is never transformed, so its name is wrong. The comments nearby already say matching is ordinal and case-sensitive. They also give Repeat as a name that does not hit the Eat test. Those comments clash with a variable that suggests folding, and the variable is what a reader sees first.

One option is to make the name true by actually normalizing, for example lowercasing. That would change behavior. Repeat would start matching Eat, the ordering comments would become false, and Work would catch far more names. I don't want any behavioral shift here, so I'll drop the alias and test `defName` directly. Each condition and its order stays exactly as it is. The early return of Other above this block also stays untouched.

The sleep-job helper has the same useless alias over `jobDefName`, so I'll inline it there as well. In the inspect-string patch, `statusRider` resolves to `ride?.Rider` either way: if the rider is `__instance` it yields `__instance`, and otherwise it yields `ride?.Rider`. I'll pass `ride?.Rider` straight to `ResolveChargeStatus`. This is a pure simplification, and a null ride still reaches it as null.

Tests should pin the existing classification so the refactor provably changes nothing. A name containing both Goto and Attack should stay Move. Repeat must not be classed Ingest, which shows case sensitivity holds. An unrelated name containing Work should land in Work, and LayDown or Sleep names should stay Sleep in both places.